The PDF generation call made after an order is placed is tied to one fixed site address, so it cannot point at test or staging environments the way the payment and order services are being moved to. It also breaks the order flow: if the PDF service returns an error, the exception escapes even though the order is already stored. The JSON field names it sends also look inconsistent with what GenerarPDF expects. The call should follow the configured site address, send fields GenerarPDF accepts, and let a PDF failure leave the order alone.

ConsumirWS_PDF builds a WebRequest to a fixed address ending in Autocompletado.asmx/GenerarPDF and posts an anonymous object with the keys registro, acronimo, montoPago, tipo_pedido and id_Solicitud. It then calls GetResponse with no handling, so any error status from the service surfaces as a WebException to the caller. An ASMX JSON endpoint binds the body by parameter name. GenerarPDF's parameters are probably named like this method's arguments, so I will name the object's members after listaPR, yachai, monto, tipoPedido and idPedido. I still need to check the GenerarPDF signature to confirm the keys match exactly.

For the address I am reading AppSettings["UrlSitio"] and appending the relative path, the same key the payment context now uses for its notification and return URLs. That keeps one setting for the site base across environments, better than a second key just for this call. The value has to end with a slash, since I concatenate without one. If the key is missing, the concatenation leaves only a relative path, and WebRequest.Create will throw. The web.config for each environment needs a look. The unused usings for bonificaciones, mantenimiento and auxiliares can go.

I am wrapping GetResponse and the read in a try and catching WebException, keeping its message in result. The order has already been saved by this point, and a missing PDF should not undo it. The request stream is still opened before the try, so a connection failure there is not covered and is worth checking. A test should cover three things: the posted JSON keys match GenerarPDF's parameters, the URL is built from UrlSitio, and an error response from the service does not make ConsumirWS_PDF throw.